The box kind in the labyrinth stage setting is held as an int, but it should be a short like the stage, sub and course numbers beside it, presumably so the code that uses it can take it directly. The binary data still stores it as a four-byte int and must keep loading correctly.

Right now SMEventLabyrinthStageSetting keeps BoxKind as an int and fills it with ReadInt, while mStageNo, mSubNo and mCourseNo are shorts. I want BoxKind to be a short too, probably so the code that consumes it can use it without casting. The stored layout cannot change. If I switched to ReadShort, the reader would take two bytes instead of four, and ItemAmount and Difficulty would come out of the wrong offsets. So I keep ReadInt and narrow the value with a cast. I also note in a comment that the binary field is an int.

A box kind outside the short range would be silently truncated. Box kinds are probably small enum-like numbers, but that is worth checking against the data. Any caller that reads or assigns BoxKind as an int still needs a look. A test should load a known record and check BoxKind, ItemAmount and Difficulty together, which confirms the four-byte alignment holds.